The dialog-closing test helper sometimes records the same modal dialog more than once, or picks up a form that is modal but not shown. That makes counts of shown messages unreliable, so FTP tests asserting exactly one message can fail spuriously. Each visible dialog should be captured and closed exactly once.

Right now CloseDialogs runs a 100 ms WinForms timer. On each tick it walks Application.OpenForms and, for any form whose Modal is true, adds its control texts plus its title to the list and calls Close. Close does not take the form out of OpenForms at once. If the form lingers there until a later tick, it gets recorded again and closed a second time. A form that is modal but not Visible, probably one still being set up or already torn down, also counts. Tests such as the FTP update test, which expect a single entry, then see duplicates.

I'll keep a list of forms already handled, skip those, and require Visible as well as Modal. I'm tracking form instances rather than deduplicating the text, because two real dialogs with the same message must both still count. A test should pin down that one dialog yields exactly one entry. The relay-screen cleanup that closes leftover error boxes probably wants the same Modal and Visible filter.